Several screen field classes, including the stocktake item details fields, bind their header, filter-panel, tab strip and screen ID properties one by one to the shared IFields interface. That ties every screen to that contract: any change to IFields forces edits across all of them, and these classes cannot be built without it. We want these field classes to stop depending on IFields while keeping the same public properties, types and default values. Existing code that reads or assigns the labels, buttons, tabs and the 5718 screen ID should keep working.

In the stocktake item details fields class, AppScreenID (initialised to 5718), the three header panel labels, the filter panel clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, Filter_ValidationLabel and Tabs are each declared Public Shadows with an Implements clause pointing at the matching member of Interfaces.IFields. StocktakeID, StocktakeItemGrid and StocktakeItemTab sit next to them with no interface binding. Other screens do the same thing with the fully qualified RalnoRo.WinForms.Interfaces.IFields name, for example the RepatAssetAction list, the AssetPreCheckInItem summary list and the DispatchOrder processing details.

The need comes from the coupling itself. Each property repeats the interface member name, so the contract is spread across every screen. To detach the screens from IFields, every one of those clauses has to go. An Implements clause on a member only compiles while the class still declares that it implements the interface, and the interface still has that member. So the class-level Implements IFields line probably has to go in the same step. I still need to check the class header and any partial declarations.

I am keeping the properties as plain auto-properties with the same names, types, modifiers and initialisers, rather than moving them behind some other interface or base class. That keeps the change mechanical and keeps call sites untouched. Anyone who sets HeaderPanelTitleLabel or reads Tabs still finds the same public member. I am not turning these into explicit private implementations either, since the aim is to drop the binding, not hide it. The Shadows modifiers stay as they are. The properties still hide whatever base members share these names, so that behaviour does not change. Whether that hiding is still wanted is a separate question.

The main risk is code that reaches these screens through the interface type. That includes casts or TryCast to IFields, methods that take an IFields parameter, or shared helpers that set up headers and filter panels through it. Those would stop compiling or start returning Nothing once the class no longer implements the interface. I need to search the project for IFields usages and either point them at the concrete field classes or change them to match. The same clause removal has to happen in every field class that currently binds to IFields, so the contract is not left half in place. Comments in the other screens mention the interface, and one says the AppScreenID value is nullable to fit it. Those comments will probably need rewording.

A test should pin down that a new stocktake item details fields instance still has AppScreenID equal to 5718 before anything else runs. It should also check that the header, filter-panel and Tabs properties can still be assigned and read back with their current types. StocktakeID and StocktakeItemGrid should still start as Nothing, as the existing comment says. A compile-level check that nothing still casts these classes to IFields would catch any missed caller.